When an upload or download fails, the transfer-complete callback fires with a failure result after every failed retry attempt. A single transfer can therefore report failure several times, sometimes before a later success. Callers should get at most one failure notification per transfer.

Both the upload and download paths retry inside a loop over `i` up to `fileTransferTries`. After each failed attempt, they reset progress through `AddProgressMessage` with zeros. If `transferComplete` is set, they then call `transferComplete.BeginInvoke(remoteFileName, data, false, ...)`. On upload, the loop then continues to the next try. A caller therefore sees one false result per failed attempt, which can come before a later true result. The existing comments even say it can happen up to three times. Anything that reacts to the first false, such as cleanup, a user message or retry logic, is misled.

The least intrusive fix is to keep each call where it is and add a guard so it only fires when `i == fileTransferTries - 1`, the final attempt. I could restructure the loop and report failure once after it exits, but a guard keeps the per-attempt progress reset and the flow of each method intact. I'll update both comments to match. Tests should check three things: a transfer that fails every try invokes the callback with false exactly once, one that fails and then succeeds never reports false, and the download path behaves the same.